On the Mac, clicking a colour swatch in the annotation colour picker does nothing, so users cannot choose a colour there. Tapping a swatch should select its colour on the Mac just as it does on the other platforms.

The swatch view's InitializeComponent creates a round BoxView that fills the view and binds its Color to the view's BackgroundColor. It then attaches the TapGestureRecognizer that raises ColourPickerSelection to that BoxView. On the Mac a BoxView takes no clicks, so the recognizer never fires and no colour is ever chosen. I could try to make the Mac BoxView renderer accept clicks. The simpler fix is to attach the recognizer to the swatch view itself, which the BoxView fills, so a click anywhere on it still reaches ColourPickerSelection. The BoxView becomes purely visual, and I update the summary comment to say why.

The Mac BoxView and Frame renderers also get registered with ExportRenderer. That touches hit testing more widely, and the Mac UI test now checks that clicks at the score's middle and near its left and right edges still reach the score, and that a click on the navbar's Navigator reaches that button. A further test should click a swatch on the Mac and confirm ColourPickerSelection runs with that swatch's colour.